On a system whose decimal separator is a comma, pressing Enter in the external trigger current box reads "0.500" as 500, because the box is filled with en-US formatting. The value should parse the same on every locale. Separately, disposing the control leaves its login handler attached to the laser, so the laser still calls into a disposed control.

In the key-press handler for the trigger current box, a '\r' key makes the code call float.TryParse(triggCurrentStr, out current). That uses the current culture, but the box is filled using en-US. With a comma decimal separator the '.' is taken as a group separator, so "0.500" becomes 500. That value passes the current >= 0 check and is sent to SetExternalTriggerCurr. I will parse with NumberStyles.Float and an en-US CultureInfo, the same culture used to write the value. Then what the box shows and what it reads back always agree. I need to check that System.Globalization is imported. A test should run under a comma-decimal culture and confirm "0.500" gives 0.5.

In Dispose, unsubscribeToEvents only detaches LaserUpdatedEvent. LaserLogInOutEvent stays bound to HandleLogin, so the laser keeps a reference to the disposed control and can call into it later. I will detach that handler in the same place. A test should confirm that after Dispose, raising either event no longer reaches the control.